The Form1 tests in the multiswitch suite are unreliable under Mono. A test can hang or fail because a form thread doesn't end after "Beenden", and cleanup can try to close a form that is already gone. The settings check can also pass on a file that was never rewritten. Coverage has gaps too: only the window buttons are tested, not Start and Stop from the tray menu, and nothing checks readings exactly at their thresholds or how fractional flow is compared. The suite should run cleanly on Mono and cover these cases.

Each test starts Form1 on its own STA thread with Application.Run and drives it through form.Invoke. Dispose closes the form only while the thread is alive. Under Mono this breaks in a few ways. The first WindowsFormsSynchronizationContext in the process creates the control that every later context posts through. If that happens on a form thread that ends with its test, later tests have nowhere to post. I create one context in a static constructor, so it lives on a test thread. I also make the form thread a background thread, because Application.Exit from "Beenden" does not always end the loop of a Form1 that isn't on the first window thread, and a foreground thread would then keep the process alive.

For the same reason, ui.IsAlive is the wrong guard in Dispose. The thread may still be alive after the form is disposed, and Invoke on a disposed form throws. The guard should be whether the form is undisposed and has a handle, since that is what form.Invoke actually needs.

The settings-saving theory has two paths. One clicks a tray item such as Beenden, the other closes the form. Today it joins the thread and then reads settings.ini once. That fails if the thread never exits under Mono. It can also pass if Run wrote the file and the form never rewrote it. I delete settings.ini after startup and then wait until it exists with exactly the expected text. The join stays only for the close path, where the thread really should end.

Clicking is duplicated, typed once as Button and once as ToolStripMenuItem. Both have a parameterless PerformClick. A helper that fetches the field as object and calls PerformClick by reflection on the UI thread covers both. That lets the Start/Stop theory take the control names as data: one row uses startButton and stopButton, the other uses the tray items StartProgram and StopProgram. Each row keeps its existing readings and expected outputs, so the tray path is pinned by the same checks. I also wrap the Until calls in Assert.True. Until returns a bool, and ignoring it means a timeout only shows up later as a confusing index error.

For the boundary test I need to change the Aquaero reading while the form runs, without touching the second device. So I split Devices: the Aquaero buffer goes into its own method, and Devices calls it and then writes the empty 0c70_f0b2 device. The new test starts with room 20.0 °C, water 40.0 °C, level 95 % and flow 50 l/h, and expects the first four outputs at 26. Then it moves room to 25.0, water to 35.0, level to 50 and flow to 100.99 l/h. It waits until output four drops and checks that the first three stay at 26. The first three values equal their thresholds, so the test pins that an equal reading does not flip an output. The flow value pins that the hundredths are dropped before comparing.

Edge cases: Writes().Last() has to wait for the new state and not just take the first write, so the test polls on the fourth byte. Output four reaches 0 at both 100 and 100.99, so this test cannot tell truncation from a plain comparison. Whether the form truncates or rounds still needs a look in Form1 before I trust the test's comment.